A failed or retried connection attempt leaves stale state behind. The IC connect can see an old "connected" result, retries judge responses against text left from earlier tries, and one failed STM connect path leaves the port open and still listening. Each attempt should start clean, and a failure should release the device.

The IC connect routine sets m_lastreceivestep to WaitConnect and empties m_StrReceived before it subscribes OnICDataReceived. It does not reset m_connected, so a true value from an earlier session could make a new attempt look successful before any reply arrives. I reset it next to the step so the handler alone decides. In the STM path, the branch that ends in return false only cleans up when it clears m_connectFailed. The other branch that falls through to the same return false leaves m_serialState set, OnSTMDataReceived still subscribed and the port open. A later attempt would then stack a second handler on a busy device.

I add an else branch that puts m_serialState back to None, unsubscribes, clears the buffer and closes m_commDev. Closing here is simpler than making every caller clean up. I still need to check that no caller expects the port to stay open after this failure. In the retry logic, m_retryCount goes up and a resend happens while the count is at most 8, but m_StrReceived keeps the old text. I clear it on each retry so a partial or stale reply cannot be matched. Tests should cover three cases: a second IC attempt after a successful one, a failed STM connect followed by a new attempt with only one handler firing, and a retry where leftover text would otherwise match.